The two-game test does not cover the case where a client's load reports reach the host only after the host has finished its own load. That is the timing of a slow network. In that case the host must stay waiting at zoning state 4 until the client actually reports, instead of going on early. The test harness needs a way to make a host hold back the messages other games send it for a while, and then let them through in their original order.

Today each stepped frame on the test host forces fixed time step and the stopwatch pacer off, then calls Game.RunOneFrame. Everything the Lidgren server has received is handled on that frame. Because of this the test never sees the case where the host reaches state 4 while the client's load reports are still in flight. A stale 100 from the client's message 5 (all synched) could slip past the state-4 check without anyone noticing. The game side now stores that report only while IsZoning. The test needs to prove the host really waits.

Lidgren has no public hook to delay delivery. I'll reach into NetPeer's private m_xIncoming queue by reflection on Game.xNetworkInfo.server. Before each frame, while the hold is on, I drain that queue into my own ConcurrentQueue. Once the hold is off, I put everything back, held messages first, so the order is kept. Any message that arrived later is drained and appended behind the held ones rather than jumping ahead of them. The step runs even when the hold is off but messages are still held, so the release happens on the next frame. The test sets the hold in a try/finally and steps one frame afterwards to flush. It should pin down three things: the host reaches progress 4, it stays at 4 across further frames while messages are held, and it gets back to 0 and in-game once they are released. The field name is probably stable, but a rename would break this at runtime.